This form's designer setup no longer lines up with the current DalteRia control library. Its prompt labels and combo boxes are configured with atom and control type values that the library no longer uses in that form. The file also imports a namespace it does not need. I want the form to build against the current library again and to keep behaving as before. That means the same five prompts for owner system, system, section path, subsystem and menu position, the same three selection combos, and the same layout and field bindings. Other sollazo forms are being brought up to date the same way.

Right now InitializeComponent sets up five static prompts: staAPPOWNSYSTNAME, staSECTFULLPATH, staAPPSYSTNAME, staAPPSUBSYSTNAME and staMENUPOS. Each one gets AtomType.Label and CtlType.TextBox. The three field combos, fldSECTFULLPATH, fldAPPSYSTNAME and fldAPPSUBSYSTNAME, get CtlType.ComboBox. Each control is bound through FieldName and placed at a fixed Location. The file also has a `using sdProtec2;` alongside `using DalteRia;`. What the rest of the file needs that import for is unclear; I still need to confirm nothing in it depends on that namespace before I drop it.

The cause is the DalteRia enumerations. Sibling forms in sollazo are moving to a different set of AtomType and CtlType members: Message, UNDEFINED, SINGLE_LINE_EDIT, StaticText, IndependentComboBox and ChoiceScrollList. The members this form uses are probably no longer the ones the library expects. One form also changes its OnFieldChanged check from FldEvent.NewValue to FldEvent.On_Field_Changed, so this looks like a library-wide renaming. This form has to follow it or it will stop compiling, or it will end up mapped to the wrong behaviour.

My plan is a strict one-to-one translation of old values to new ones. I take the mapping from what the other forms already do. AtomType.Label becomes AtomType.Message, as in the form with the LISTVIEWMESSAGE rowset. CtlType.TextBox becomes CtlType.SINGLE_LINE_EDIT, as in the copy-from-menu-item form. CtlType.ComboBox becomes CtlType.IndependentComboBox everywhere it appears. The code suggests a tempting alternative: turn these prompts into StaticText with AtomType.UNDEFINED, because one sibling form uses that combination for prompts of the same kind. I won't do that here. That form was starting from AtomType.Field and CtlType.Label, not from Label and TextBox. Copying its result would quietly change how these five prompts are built instead of only renaming their settings. The copy-from form also switches Placement from Inside to OnLeft. This file sets no Placement in the visible hunks, so I won't add one.

Some edge cases need care. fldAPPSUBSYSTNAME sets no ComboBoxStyle in its block, unlike the other two combos, which use DropDownList. I leave that untouched and change only its ControlType. I also leave Location, DropDownWidth, FieldName and Name alone on every control, so the layout and the data binding stay exactly as they are. I need to make sure I change every prompt and every combo in the form, not just the first ones I find. A leftover TextBox or ComboBox reference would either fail to compile or leave one control behaving differently from the rest.

Beyond this designer code, I should look at the rest of this form for uses of the old enum members or old FldEvent values, for example in any field-change override. The other sollazo forms are being handled in the same pass. Removing the sdProtec2 import only matters if it is really unused, so a clean build is the check for that.

A test should open the form and run InitializeComponent without errors. It should confirm that each of the five prompts reports AtomType.Message and CtlType.SINGLE_LINE_EDIT, and that the three combos report CtlType.IndependentComboBox. It should check that their FieldName bindings are unchanged. It should also check that selecting a system, section path and subsystem still fills and commits the same fields as before, so the form's behaviour is pinned down and not just its settings.